In the tech tree panel, once a research is done, its row loses its name. The background switch that marks the row's state hides the research's name text along with it. Every row should keep showing its name in every state (unlocked, locked, completed, developing), so players can tell which research is which.

The research rows come from the ResearchItemList template. It carries a TabGroup that swaps the row's look by state. That group's Tabs currently don't include the four background children, so switching state hides a child that holds the ResearchNameText. In practice, a finished research like 基础 shows a blank row. I want the tabs to be exactly the four backgrounds, UnlockedBG, LockedBG, CompletedBG and DevelopingBG, with the unlocked one as the default. I look them up on the template's transform, next to where CostRoot is wired. That way only the backgrounds toggle, and the name, which stays outside them, is never touched. Setting the tabs on the template means every row cloned from it gets them, so I don't have to patch rows after they are built.

I still need to confirm that the order of the tabs matches the state indices the panel passes to the TabGroup, and that all four children exist by those names. Otherwise Find returns null. The test should open the tree after the research completes and assert that a ResearchNameText with the text 基础 is still among the panel's texts.